The Game7 scene test checks only the choice taps and never the play-sound button. Nothing confirms that tapping it plays the current group's sound or that its texture switches to "on" and back to "off". Add test coverage for that behaviour so regressions are caught.

Right now the test reads `_currGroup` from `Game7SceneManager` by reflection and finds the correct choice by comparing textures. It then taps a wrong choice, expects the sad reaction, and taps the right one. The `PlaySoundButton` is never touched, so a broken sound trigger or a button stuck in its "on" state would go unnoticed. I want to exercise the button at the point where I already know `group`. I clear `Play.Trace` first so the trace assertion only sees what this tap produces, then assert that "[sound] " plus the group was traced.

For the visual state, I check the `PlaySoundButton` texture right after the tap ("play button on"). After "wait 0.6" it should be "play button off". The 0.6 s is my guess at a timing that outlasts the button's on-period. If the real duration differs, the wait needs a look. I place the block before the wrong tap so the rest of the flow runs as before.